The single sign-on form still relies on older shared helpers that other forms are moving away from. It reads a form-level IVR flag, gets the user login id and the message title from Tools, and calls an unqualified Right inside the encode routine. The form should follow the current global login details and title, and it should take the IVR choice from the selected back office, so its behaviour matches the rest of the application.

Today the code that builds the link appends the client code and then an "|SG:" segment. The login id in that segment is encoded by iFuncEncodeDecode. It uses the back office's IVRS_LoginId when a form-level IVR flag is set, and Tools.UserLoginId otherwise. The missing-link error uses Tools.SystemName as its title. Other forms are switching their dialogs to gstrMyTitle and their requests to GetDataFromServer, so this form should use gstrMyTitle for its title too. The user id should come from gobjUtilityLoginDetails.UserLoginId. The IVR choice is better taken from LoginBackOfficeIdControl.BackOffice.IVRS_Configured. That way the segment follows the selected back office and does not depend on a flag that probably has to be set elsewhere and can drift.

In the encode function, the bare Right probably clashes with a member named Right inside the form, since a Form has a Right property. I'll qualify it as Strings.Right so the two-digit hex padding stays the string function. The edge cases are an empty client code, where no "|SG:" segment is added at all, and a back office whose IVRS_Configured is false, which falls back to the user login. A test should pin down the encoded suffix for both IVRS_Configured states, and that each hex pair stays two characters. I still need to check whether the old IVR member and the Tools references are used anywhere else before retiring them.